The plugins no longer compile against the shared HTML generator, because its enum members now use a different, consistent naming. Plugin1's table-style handler still uses the old BorderStyle names. It should select the normal, none and double border styles through the generator's current names, so that Plugin1 builds again and behaves as before.

The table-style switch in Plugin1 maps SelectedIndex 0, 1 and 2 to BorderStyle.Normal, BorderStyle.None and BorderStyle.Double, and passes each to parentplugin.SetBorderStyle. It also toggles panel_TableCols and the dark and light colour buttons. The generator's BorderStyle enum now spells these as normal, none and doubled. The double style needs a different word, probably because "double" is a C# keyword and can't be a bare member name. Plugin3 and Plugin4 are being moved to the same three names. Plugin4 currently uses INSET, NONE and RIDGE, so for it this is a real change of style, not only a spelling fix.

I'll only swap the three enum references and leave the enable and disable logic alone, since the case bodies don't depend on the names. The other enums that moved, such as AlignPosition, TablePosition and ThreadOperation, are already being moved to their new names where Plugin1 uses them. Checking that it compiles is most of the test. Ideally a test also pins that index 2 maps to doubled and index 1 to none.